In The Wraith's card controllers, several local variables have meaningless names. One is called `list`, one `card2`, and several are a bare `d`. Readers have to trace each one back to its assignment to learn what it holds, which slows review of trigger and redirect logic that is already subtle. I want these locals renamed for what they hold: the trigger types being registered, the card that damage is redirected to, and the selection decision being read back. Behavior must stay exactly the same.

In AddTriggers, the controller builds a List<TriggerType> holding RedirectDamage and ReduceDamage and passes it to AddTrigger<DealDamageAction> along with the criteria and the RedirectAndLowerDamage response. The list is named `list`, which says nothing about its role. In the response, the first card from storedResults is pulled into `card2` and handed to RedirectDamage. The name `card2` suggests some `card1` exists, which is probably not the case. I'll rename these to `triggerTypes` and `redirectTarget`, since those say what they are at the point of use.

The same problem shows up in the sibling Wraith card controller. Three separate blocks each declare a `d`, typed either SelectTurnTakerDecision or SelectCardDecision, pulled from storedTurnTaker, storedCard or storedResults. Each is then null-checked and read for SelectedTurnTaker or SelectedCard. I'll rename each one to `decision`. This fits the type in every case, and because each declaration sits in its own block scope, reusing the name should not collide. I'll still compile to confirm that, and check that no outer `decision` is shadowed.

This is a pure rename, so I'm not touching the criteria, the `_reduceTrigger` reduction, the discard-after-draw check or the status effect setup. All uses of each variable must change together, or the build breaks. Each variable is local, so nothing outside these methods refers to it. Existing tests for the redirect-to-lowest-HP behavior and the discard and reduction effects should pass unchanged. No new test is needed beyond a clean build and the current suite.